Row paste currently calls the paste on the sheet data even when the destination row is -1, so a clip gets pasted at an invalid row position. When dy is -1, the operation should skip the paste and not report a copy error.

In the row paste routine, the clip is handed to sheetData.RowPaste(dy) unconditionally once the earlier checks pass. Any failure is then reported as ErrorNo.Copy through SetError. The comment above the bounds check already notes that dy == -1 still runs through that check, and that count is never tested for being positive. The paste itself is then always attempted at dy, including -1, which is not a real row. The fix is to guard the call so RowPaste runs only when dy != -1. With dy == -1 the error stays ErrorNo.NoError, and the comment is updated to say the clip is pasted only when dy is not -1.

I am leaving the (dy + count) > 1048576 check and the missing count check alone. Tightening those is a separate change, and reordering the early returns could change which error callers see. A test should confirm three things: with dy == -1 no paste happens and no Copy error is set; a valid dy still pastes; and a RowPaste failure at a valid dy still yields ErrorNo.Copy.